This file imports several namespaces that it probably no longer uses: Controls.Graphs, the Plugin and Plugin.Bundles namespaces, SemanticModel.Types.Helper, Vps.Interface and PlatformFramework. The stale imports hide its real dependencies. I want only the imports it actually needs, with its behaviour unchanged.

The file starts with a long block of using directives. Six of them look like leftovers: NationalInstruments.Controls.Graphs, InstrumentFramework.Plugin, Plugin.Bundles, SemanticModel.Types.Helper, Vps.Interface and PlatformFramework. The same cleanup is under way in neighbouring files, where graph, platform and plugin imports are being dropped. One of them also switches from WaveformPlotSettingsViewModel to PlotSettingsViewModel. So these references probably stopped being needed as the code moved on. I keep Newtonsoft.Json, Converters, Controls, Resources, Vps.Resources and the System namespaces, because the file body still appears to rely on them.

I remove the directives outright rather than aliasing or fully qualifying anything, because nothing in the body should depend on them. The risk is an extension method or a type that only one of these namespaces brings in. The check is a clean build of the project with no new errors or ambiguities. If one of them turns out to be needed after all, I restore that single import. No runtime behaviour changes, so no new test is needed beyond the build and the existing tests passing.